The routine in BuildRenderer that re-applies a view's paint finish to every MeshRenderer is one long method full of nested helper logic. It should be split into readable, separately maintainable pieces, and every surface should end up with exactly the same material as before.

Right now the finish pass sets view.FinishKey, marks the root with MarkPatch, and records view.Finish and view.FinishColor from view.Data. It then walks every MeshRenderer under view.Root. Renderers that are disabled, named "Protected surface", door leaves, delivery spots and light switches keep their own material. The material choice for every other renderer happens inside the loop, tangled with the per-renderer state, and that makes the method hard to follow. The build routine in the other file is being reworked the same way. There, the root, kind, material, framing and style go into a scope object that is handed by ref to helpers such as GlassBox and RoadWork.

I'll follow that pattern. A scope holds the view once, and a per-part scope holds the current renderer. Thin local functions, SideMaterial and Original, forward to class-level Finish and Unfreshen methods; SideMaterial passes both scopes by ref, and Original passes only the view scope. That keeps call sites inside the loop short. I'm not turning the loop into one big method with many parameters, because the scopes can grow without changing every signature. The result must not change: the renderers that keep their own material are still skipped. A test should record every renderer's material after a finish, before and after the split, and check they are identical. It should cover a protected surface and a disabled renderer.